The download code in the Form1 partial class is very hard to follow. The workers that fetch a URL or an image, and the loops that wait for them, pass data through form fields with names that say nothing (QKFHraD19k, QViHQvIkqe, TyWHRIFUMq, wnMH7KYkMs, n). The comments have to explain what each one means, and some comments point at names that no longer match the code. I want these fields and their comments to say plainly what they hold: the status, the source, the target, the referer and the quality choice. Behaviour must stay exactly as it is today.

DownloadUrl and DownloadImage run on their own threads. They take their inputs and return their results through form fields, not parameters. Before starting a worker, the caller sets the URL field (QViHQvIkqe) and the target path field (TyWHRIFUMq). For DownloadImage it also sets the referer (wnMH7KYkMs) and the bool n. Then it resets QKFHraD19k to 0, starts the thread, and polls every 10 ms with DoEvents until the value is nonzero. A 2 means success and a 3 means failure. Each worker first spins while the status is positive, then copies the fields into locals. DownloadImage may also rewrite the target path and store it back, and the caller reads it into durl after the wait. The n flag picks between high-quality and low-quality interpolation and compositing settings.

The logic works, but the names are opaque. The summaries only make sense if you already know that QKFHraD19k is the status and TyWHRIFUMq is the path. One comment says dos starts at -1 "when w is checked", while the code tests checkBox13. Another talks about fetching again "with n false". Reading the retry paths (the two image retries above 512 KiB and the plain fallback) means translating every name in your head.

I am renaming the fields to downloadStatus, downloadSource, downloadTarget, downloadReferer and highQuality. The code suggests a bigger cleanup: pass url, path and referer as thread arguments, and return the status and final path instead of polling shared fields. I am not doing that here. It would change the threading, the wait loops and the write-back of the path, and the point of this work is to make the current behaviour readable without changing it. A pure rename keeps every comparison, every reset to 0, every status value and the order of assignments exactly as they are. That makes it easy to check.

The fields are declared in another part of the partial class, so the declarations have to change there too. So does every other file that uses them: another download routine sets the source, target and status, polls until status is nonzero and checks for 3, and the constructor setup sets n from whether a file exists. While I am at the declarations, I am also renaming lYeHpEhCdn to maxCategories, which FormatCat uses as its cut-off for ';'-separated parts, and pMpSbgnPbv to minUpLimit, which matches its region name. Other fields whose purpose is still unclear (l, v9mHLrKU6G, fHkHHGW8u0, RSfHJN1lUh) stay as they are for now. The comments that mention the old names get the new ones, including the checkBox13 reference.

The old names are removed entirely, so any use I miss will fail to compile rather than quietly point at the wrong field. That makes the rename fairly safe mechanically. The spots that need the most care are the ones where the order of assignments matters. The status must be reset to 0 only after the source, target and referer are set. The caller must read downloadTarget into durl after the wait loop ends, not before. And highQuality must be set true for the first image attempt and false for the size-based retries. I will check each of these in DownloadImage, in the dos branches, and in the other routine's stage-0 path.

A test should confirm that nothing observable has changed. A successful plain download should return the target path with status 2, and a failing URL should give status 3 and use up a retry. An image response whose content type triggers the path rewrite should return the rewritten path to the caller. An image above 512 KiB should be fetched once more with highQuality false. Beyond that, a clean build after the rename is the main proof that every use was updated.